The companion recovery code checks heroes against `HeroState.Alive`. The rest of the campaign code uses `HeroState.Active` for a free, living hero, alongside `HeroState.Dead`. Because of this mismatch, the checks that shelter companions when the player's party scatters, or that call `ShelterCompanion` directly, do not line up with the hero state the project actually uses. Companions should be recovered using the same living-state naming as everywhere else.

`CompanionRecoverySystem` tests `h.State == HeroState.Alive` in two places. One is when the player party is disbanded or destroyed: it picks companions matched by `PartyId` or by a place in `player.Troops.Heroes`. The other is the guard at the top of `ShelterCompanion`. Elsewhere the hero state is spelled `HeroState.Active`. The family code rejects marriage when `h.State != HeroState.Active`, and the governor code is moving from `LivingState.Active` to `HeroState.Active`. The lost-party code makes the same `Alive` to `Active` switch. So `Alive` is probably a leftover name that no longer matches the enum, and these checks are out of step with it. I rename both checks to `HeroState.Active` rather than adding an alias. An alias would keep two names for one state.

I still need to confirm that `Active` means what `Alive` was meant to mean here: a living companion who is not held. If captives carry a different state, they would now be skipped by the guard. That fits the separate prisoner-release path that follows. Other files with `HeroSex` renames and a `Wanderer` occupation removal change alongside this. A test should cover a disbanded player party whose companion is listed only by `PartyId`, and one listed only in the troop roster, and check that both are sheltered. It should also check that a dead companion is left untouched and that `ShelterCompanion` returns early for a non-active hero.